The designer code for the editor's side panel names its rotation controls misleadingly. The section headed "Rotation" is named pnlTrans with caption lblTrans, as though it held transparency settings. The label that reads "Angle: " next to the angle slider is named lbl_BZoom, which suggests a zoom control. Anyone reading the code or wiring up handlers has to check each control's Text to learn what it is. The fields and their designer Name values should describe what the controls do. Layout, appearance and behaviour must stay exactly the same.

Right now the drawing panel pnl_Draw holds a panel docked to the top named pnlTrans. It sits at (0, 140) with size 276×84 and TabIndex 123. Inside it is a Fixed3D header label, lblTrans, whose text is "Rotation". There is also panel1, which holds lbl_Angle, the sld_Angle ColorSlider, and a bold right-aligned label lbl_BZoom with text "Angle: ". The names point to transparency and zoom, but the controls are really the rotation header and the angle caption. The cause is probably a section that was copied and re-captioned without renaming its fields. Nothing is broken at runtime. The cost is readability, and the risk that someone changes the wrong control.

I am choosing a plain rename: pnlTrans becomes pnlRotation, lblTrans becomes lblRotation, and lbl_BZoom becomes lbl_AngleCaption. For the angle caption I can't use a name like lblAngle, because lbl_Angle already exists in the same panel and probably shows the current slider value. Two names that differ only by an underscore would be worse than today's confusion. lbl_AngleCaption keeps the file's lbl_ prefix style and says plainly that this label is static caption text. I keep panel1 as it is. Its name is generic but not wrong, and renaming it would widen the change for little gain.

The rename has to be complete within this designer file. That means the field declarations, the constructor calls in InitializeComponent, SuspendLayout and ResumeLayout, pnl_Draw.Controls.Add, and the Controls.Add calls inside the rotation panel and panel1. It also means the property blocks and their section comments, plus the Name strings, which the designer uses to match controls to their entries. Every property value stays exactly as it is: Dock, Location, Size, Margin, Font, ForeColor, TabIndex, Text and TextAlign. Keeping them identical is what keeps the look unchanged. The order of Controls.Add calls also stays the same, because with top docking that order sets the stacking.

Other code may still refer to the old names, so it needs a look. The form's code-behind partial might touch pnlTrans, lblTrans or lbl_BZoom, for example to show or hide the rotation section or to localise the caption. Any such use would stop compiling. A .resx file keyed by the old Name values could also carry stale entries, most likely if the form is localisable. Reflection or string lookups by control name, such as Controls.Find("pnlTrans", true), would fail silently rather than at build time. Searching the project for each old name as plain text covers all of these cases.

The edge cases are few. The sld_Angle ValueChanged handler and the rb_Board handlers keep their names, so no event wiring moves. Because the Name strings change, any saved designer state tied to them will follow the new names, which is what I want. The Windows Forms designer should reopen the form cleanly as long as every field reference matches.

For checks, the project should build with no leftover references to the old identifiers. A simple UI test or a manual look should confirm that the rotation section still shows "Rotation" above the "Angle: " caption and slider, in the same place and size. Moving the angle slider should still trigger the handler. If there is automation that finds controls by Name, it should find pnlRotation, lblRotation and lbl_AngleCaption.